The label-sync code and the surrounding controllers have accumulated noise: redundant casts, unused locals, leftover step comments and hard-coded claim-type strings. Tidy this so the code reads clearly and raises fewer analyzer warnings, without changing any runtime behaviour.

In the label sync loop, each property of `respEtiquetas.data` becomes one label. Its `Name` is the code and its `Value` is the display name. Every access wraps `etiqueta` in `((dynamic)etiqueta)`. Since `.Name` and `.Value` are read off the element, `data` is probably a dynamic JSON object. When you `foreach` over a dynamic expression, the loop variable is already `dynamic`, so the cast changes nothing and only adds clutter. I'll drop it and read `etiqueta.Name.Trim()` and `etiqueta.Value.ToString().Trim()` directly. I should still confirm that `data` is declared dynamic, because if it were statically typed, removing the cast would stop the code compiling.

Runtime binding stays the same, so a missing or null `Name` or `Value` fails exactly as it does now. This belongs to the wider cleanup: discarding unused `SendKrakenD` results, using `ClaimTypes.UserData` and `JwtRegisteredClaimNames.Jti` instead of literal strings, and removing dead locals. A test should confirm that labels are still matched on the trimmed code and stored with the trimmed display name.